The plant settings screen shows the pump state, the silent mode toggle and the water pressure, but these three data items are not classified the way other plant items are. They should be handled as plant-level rather than per-zone, and get meaningful semantics so the screen reads and displays them correctly.

This file holds two switches over eDataItemId. The first returns false for plant-level items such as BsbPlantData and SlpDhwStatus. The cases after it, starting with ZoneMode, probably return true, so I read this as a "belongs to a zone" predicate. The second switch maps items to an eDataItemSemantic: toggles like PreHeatingOnOff map to Setting, and readings like HeatingCircuitPressure and ChFlowTemp map to SecondaryMeasure. TS_PUMP, ModeSilence and TS_WATER_PRESSURE appear in neither switch, so they fall to the default branches. For a plant screen that likely means they are treated as zone-scoped or get no useful semantic.

I add the three ids to the plant group that returns false, with a comment naming the settings screen, as was done for the SLP item. ModeSilence is a user-changeable mode, so I map it to Setting. The pump status and water pressure are read-only readings, so they join the SecondaryMeasure group next to HeatingCircuitPressure. I'm keeping them out of any primary-measure group, because the pressure reading should not compete with the main temperatures. The enum values and the screen's requests live elsewhere and need checking. Tests should check both the zone predicate result and the semantic for each of the three ids.